The audio manager code uses throwaway names that hide what values mean. The prefab loading callback calls its argument `obj` and the spawned instance `_obj`. The mute setters take a bare `b` parameter. Anyone reading the class or using IntelliSense on `SetSoundMute`, `SetBGMMute` or `SetVoiceMute` cannot tell what the flag means without opening the body. Rename these locals and parameters to say what they are. Behaviour must stay exactly the same, and existing callers must keep compiling.

In `LoadAudio`, the callback passed to `SourceManager.Instance.Load("games", "InGameAudio", ...)` receives the loaded asset as `obj`. It instantiates that asset into `_obj`, returns early if the result is null, and then takes the `AudioStocker` component from it. The two names differ only by an underscore, so it is easy to confuse the asset with the instance. I'll call them `prefab` and `audioObj`, which matches how they are used. The three mute setters each take `bool b`. Each stores it into `m_bSoundIsMute`, `m_bBGMIsMute` or `m_bVoiceIsMute`. `SetBGMMute` also branches on `b == false` to resume or pick music. `isMute` states the meaning directly.

This is a pure rename, so nothing should change at runtime. In `SetBGMMute`, the unmute branch has to test the renamed parameter, not the field, so it behaves as it does now. The `PlayerPrefs` keys and the "true"/"false" strings stay untouched. I'm leaving `UpdateRecord` on `SetVoiceMute` and the `m_b` field prefixes alone. Changing those would widen the scope without clarifying the mute flag itself.

Positional callers of these methods are unaffected. A caller using named arguments such as `b:` would break. I should search the project for `b:` at call sites of these three methods, and for any reflection or UI event binding that depends on parameter names. I expect none, but it is worth a check. A test only needs to confirm that each setter still stores the flag, and that `SetBGMMute(false)` still takes the resume path.